The algorithm tools in this plugin, including the stain/flaw template tool, read every input setting and write every result through a repeated cast of InputProperties or OutputProperties to a concrete Dictionary type before indexing by name. This clutters each line and couples every tool to one concrete collection class, so the casts would break if that class ever changed. Tools should read and write their named properties directly by key, with identical behaviour: the same values parsed, the same outputs set, and the same failure when a name is missing.

Right now the template-based flaw tool reads LoadTemplate, MinMatchRatio, GraySensitivity, MinFlawLength, TryRadiusHorizon, TryRadiusVertical, AccelerateDegree and InverseSensative through the expression ((Dictionary<string, PropertyValue>)InputProperties)[name].Value, parsing each with ParseBool, ParseFloat or ParseInt. After sorting detectData in descending order of match, it writes Count, BiggestRatio, SmallestRatio and Flaws through ((Dictionary<string, OutputPropertyValue>)OutputProperties)[name].Value. Each access casts first, so InputProperties and OutputProperties are probably declared as something without a string indexer, such as a read-only or enumerable interface. The same pattern repeats in the area tool, the background-contrast flaw tool and the edge-grasp tool.

Every access is a cast to a concrete type, which is the real problem. The cast hides what the base type actually promises, and it would fail at run time if the instance behind the property were ever something other than that Dictionary type or a subclass of it. It also makes the code hard to read. The windowRadius line, for example, loses the "* 2" at the end of a long expression. The clean fix is to give the declared property types a string indexer that returns the PropertyValue or OutputPropertyValue. Then each tool indexes InputProperties and OutputProperties by name and never casts. That change lives wherever these properties are declared, probably the shared tool base class, and I still need to look at it. I prefer this to a helper such as GetInput(name), because a helper would still hide the cast and would add a second way of doing the same thing. Tools already written against the cast would then need converting anyway.

Behaviour has to stay exactly the same. Looking up a missing key should still throw the way the dictionary indexer does. The edge-grasp tool relies on this: its comment says the "ReverseNgResult" lookup throws if the key is absent. So whatever indexer the declared type exposes must keep throwing for an unknown key, and must not return null or a default. Parse calls keep their current arguments, for example ParseInt(0) and ParseBool(false) in the contrast tool and the argument-less forms in this tool. Assigning .Value on an output must still update the stored entry that later consumers read, not a copy.

In this file, the edit-mode and reload condition stays the same, and so do the ROI setup, the window radius of twice MinFlawLength, the ordering of detectData, and the RenderCircle drawing. Only the way each property is reached changes. The cast appears at every property access in this file and in the other tools, and I will convert all of them together so that no mixed style remains. I also need to check the rest of the project for any remaining casts of InputProperties or OutputProperties.

One existing edge case here is untouched. BiggestRatio reads detectData[0] and SmallestRatio reads detectData[detectData.Length-1]. Those reads depend on whatever guard surrounds them for an empty result. I am not changing that logic in this pass, but I will confirm the guard is still in place.

A test should run the template tool on a known image and check that the outputs are unchanged. Count should equal the number of detections. BiggestRatio and SmallestRatio should be the highest and lowest match. Flaws should be the semicolon-joined "x,y,match" entries, with the match shown to two decimal places. A second test should confirm that asking for an undefined input name still throws. A third should check that an output written through the indexer can be read back from the same collection.